When an alarm is edited and saved, its one-time, daily, weekly, monthly and yearly dates are stored as whatever text the date pickers happen to display. That text depends on how each picker is set to display dates and on the user's regional settings. On a machine with a different date format or non-English month names, the saved date may not be read back correctly, so alarms can come back with wrong dates or fail to load. Saved alarm dates should always be written in the one layout the alarm code reads, whatever the display or culture.

Today storeEditor copies the alarm editor into the alarm object, and for each of the five schedule kinds it passes the picker's Text to the matching setter: dtpOneTime.Text to SetOneTimeDate, dtpDaily.Text to SetDailyDate, and likewise for dtpWeekly, dtpMonthlyDate and dtpYearlyDate. Text is only the rendered form of the picker. Its shape comes from the picker's Format and CustomFormat settings and from the thread's current culture. It is not a fixed storage format.

That is the root of the problem. The date strings end up being parsed again by add1, which expects "dd MMM yyyy". If a picker shows a long date, or the user runs a culture whose abbreviated month names are not English, the stored string no longer has that layout. Parsing then fails or produces a different day. Nothing in the editor keeps the picker text and the parser in step, so a change to the designer or the OS locale breaks alarms.

The fix that works regardless of display settings is to read the picker's Value, which is a real DateTime, and format it myself with "dd MMM yyyy" and CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could instead force every picker's CustomFormat to "dd MMM yyyy" so that Text matches. But that ties the visible UI to the storage format, and Text would still use the current culture's month abbreviations. Another option is to make add1 parse any culture's text, but that is a wider change and still depends on whatever the picker displays. Formatting Value at the one place the data leaves the editor is the narrowest change. I will also update the storeEditor doc comment to say that dates come from the pickers' values in the layout add1 parses, so the connection between the two is written down.

The yearly case also calls SetYearlyDay and SetYearlyMonth with Value.ToString("dd") and Value.ToString("MMMM"). Those already read from Value, and I am leaving them as they are for this task. Whether the "MMMM" month name depends on the culture where it is compared later still needs a look. The time combo boxes still pass Text, which is plain numbers and AM/PM from fixed lists, so they are outside this issue. I should also check that the loading side fills the pickers by parsing the same invariant layout. Otherwise the round trip will still break on a non-English machine.

A test should pin down the round trip under a non-English culture. It should set the thread culture to one with different month abbreviations, select an alarm, set each picker to a known date, store the editor, and assert that the alarm object holds the exact "dd MMM yyyy" string with English invariant month names. It should then reload the alarm and check that each picker shows the same date. A second case should change a picker's display format and confirm that the stored string does not change.